The permit definition inquiry page's tests cover too little. They show that the page opens for an administrator and that filtering by category lists the right definitions. Two paths are untested. One is reaching the inquiry the way a signed-in user really does, by picking PERMIT DEFINITION INQUIRY from the permit menu in the enterprise shell. The other is opening a definition's View to see its general details, fees and conditions. Without tests on both, a broken menu route or an empty detail view would go unnoticed. We want tests that walk both paths end to end against seeded data.

The inquiry tests today start from an Administrator() visit handed straight to the page. From there they post back a category and check the grid rows. One example is the annual category listing AN01 and ANNUAL OVERSIZE but not SN01. Nothing follows the menu item a real ADMIN on 004 clicks. Nothing goes past the grid into the View link either. Both paths carry their own wiring, so either could break while the current tests still pass. The menu route hands on through the PVMenu ProcessRequest with the ~PERMITDEFINQUIRY item and appType O/O. The View path opens tabs filled from separate fee and condition data.

For the menu path I'll sign in through EntCounter as ADMIN and request PROCESS_REQUEST with the escaped item and appType. I'll assert that the final address ends on the inquiry page under /PermitWebApp/. I'll also assert that the category dropdown is populated, using the SN option as the marker. That way the test proves the user actually landed on the working page, not on an error page at that address. I'd rather drive this through the real shell than call HandOn with a made-up function name, because the point is the menu's own item and route.

For the view path I'll reuse the existing postback helpers. The steps are: choose SN (an __EVENTTARGET postback on the category dropdown), proceed with SN01, then fire lnkView on the first grid row (ctl02). The asserts should tie to SN01's seeded data specifically. That means its French name DEPLACEMENT UNIQUE HORS NORMES on the general tab, the NPF - NEW PERMIT fee line with 45.00, and the pilot-vehicle condition together with its NON-STANDARD category. Those values probably come from seed data elsewhere, so I need to check that they exist. If the page renders fees or names differently, the expected strings need adjusting.